The JobsToolsTests suite has two tests that depend on engine behaviour. The delete-all-prefs test checks key existence, not what the game reads back after a reset. The volume test builds AudioMixer objects by hand. Both should check the game's real observable behaviour without manual mixer setup.

In the prefs test, after pressing GameController.DeleteAllPrefs, the assertion is that PlayerPrefs.HasKey("currentCoins") is false. That ties the test to how key existence is reported. What matters to the game is that reading the coin value after a reset falls back to the default. I will instead assert that PlayerPrefs.GetFloat("currentCoins", -1) returns the -1 sentinel. That shows the stored value is gone in the same way the game would read it. The reload that follows, with stage number "1" and score "0", stays as it is.

In the volume test, the test assigns new AudioMixer instances to settings.musicMixer and settings.sfxMixer before pressing SetMusicVolume and SetSfxVolume. I will drop those assignments so the test uses whatever the loaded host provides. That probably means the mixers are already wired when the scene loads, which is worth confirming. The test should still show that the volume and points setters take effect without any hand-built mixers.